The configuration tool leaks unmanaged handles. When it counts CPU cores through WMI, neither the searcher, the result collection nor the individual processor objects are released. When it writes the CPU priority setting to the registry, every registry key it opens or creates is left open. Each of these should be released as soon as it is no longer needed, so the tool does not hold on to WMI or registry resources longer than it must.

The core count is built by iterating `new ManagementObjectSearcher(...).Get()` inline. The searcher, the returned `ManagementObjectCollection`, and each `ManagementObject` are all disposable, and none of them is disposed. I'll wrap the searcher and the collection in `using` blocks and dispose each item inside the loop after reading `NumberOfCores`. The parsing logic stays as it is, and the surrounding try/catch still handles a failed query. Relying on the finalizer instead would work eventually, but WMI objects hold COM references, so releasing them deterministically is better.

In the registry path, `parent.OpenSubKey(process)` and `parent.OpenSubKey(perf)` are used only for a null check, and their results are thrown away. The same goes for the `CreateSubKey` results and the writable reopen used for `SetValue`. I'll bind each opened key in a `using`, dispose the created key right away with `?.Dispose()`, and put the writable key in a `using` around `SetValue`. I'm keeping the existing structure (check, create, then reopen writable) rather than reusing the `CreateSubKey` result, so the behaviour stays identical. The disposal of `parent` itself should get a separate look. A test should confirm that `CpuPriorityClass` is still written as a DWORD and that the core count matches the previous result.